The accommodation properties view model no longer builds. Across the project, the analytics helper `AppCenterUtils.TrackTriggerEvent` now takes its extra key/value data through a parameter named `properties`. This file still passes that data under an older parameter name. It also imports namespaces, `SollaRia.Const` and `SollaRia.Utils.Attribute`, that the reorganised project probably no longer provides.

The file should compile again. Tapping a service and switching services should still send the same tracking data: the service id and label, and the current tab title.

In this view model, `OnTapService` and `changeCurrentService` both call `AppCenterUtils.TrackTriggerEvent(this, attrValues: ...)` with a dictionary of values. `OnTapService` sends `DPR_N_ID` and `TPAB_CH_LIBELLE`, and `changeCurrentService` sends `currentTabTitle`. Other call sites across the project now name the dictionary argument `properties`, and some pass `functionName` where they used to pass `message`. That tells me the helper's signature was renamed. A named argument with the old label will not bind, so this file fails to compile.

The simplest fix that keeps behaviour the same is to rename the named argument to `properties` in both calls. The dictionary keys and values stay exactly as they are. I prefer that to switching to positional arguments, because other parameters like `functionName` sit in the signature and the order is easy to get wrong. I also drop the `using SollaRia.Const` and `using SollaRia.Utils.Attribute` directives. Constants now live in the root `SollaRia` namespace, and I suspect the attribute namespace is gone too, though I should confirm nothing in this file still relies on a type from either. `SollaRia.Helpers` stays imported.

One edge case: `OnTapService` dereferences `selectedService.DPR_N_ID` without a null check. The tracking call's `?.` does not protect that line, and I am not changing it here. Other view models probably still use `attrValues` or `objParametersAll` and need the same rename; a project-wide build will flag them. To check the fix, I would assert that tapping a service still records an event whose properties contain the id and label keys.